The matchup test setup no longer compiles. When it builds the preview's hair object, the result of instantiating the "hairStuffParent" resource cannot be assigned to a GameObject. The test suite needs to build again against the engine API we target.

Right now the setup casts the result of Resources.Load("hairStuffParent") to GameObject and passes that to Object.Instantiate. It then assigns the return value straight to a GameObject. That only works if a generic Instantiate exists that returns the same type it was given. With the engine API we build against, it probably resolves to the non-generic Instantiate(Object), which returns a plain Object. The assignment to `hair` then fails to compile, and that breaks the whole test assembly.

The simplest fix that fits this API is to pass the loaded Object through unchanged and cast the instantiated copy to GameObject. I'm not switching to generic overloads such as Resources.Load<T>, because they may hit the same API limit. The behaviour stays the same: the copy is activated and its hairControl supplies hair1 to hair5 to the preview. A missing resource still fails loudly at Instantiate, as before. Similar generic Instantiate calls elsewhere probably need the same treatment. The test should pin down that setup builds and yields a hair object with a hairControl.